The profile that migrates the legacy e-invoicing database into a CalbeLor tenant is still a skeleton. Its id, its display name, its migrator lookup and its module dependencies all throw NotImplementedException. Because of this, nothing that goes through the profile can run, including the host's document factory and the dry-run estimate. Please fill in the profile so that the received-invoice and receipt modules can be migrated. Modules without a migrator yet should fail with a clear message.

At the moment every member of ValviViaToCalbelorProfile throws NotImplementedException, and the class only exposes a static Instance. The host's MigrationModuleFactory now sends CreateMigrator to ValviViaToCalbelorProfile.Instance, so the whole pipeline stops at this class. I am giving it a fixed ProfileId, "ege-invoicing-to-calbelor", and a readable DisplayName. I am also making the constructor private, so that Instance is the only way to get the profile.

CreateMigrator becomes a switch over MigrationModule. ReceivedInvoices returns a new ReceivedInvoiceMigrator and Receipts returns a new ReceiptMigrator. ItemCodes and SentInvoices have no migrator yet, so I throw NotSupportedException for them with a message that names the module. That is clearer than a generic failure, and it is separate from an unknown enum value, which throws ArgumentOutOfRangeException. One knock-on effect: MigrationModuleFactory.Hooks calls CreateMigrator before its own "as IDocumentBatchHooks" check, so for those two modules the profile's NotSupportedException escapes and the factory's message is never reached. For DependsOn I am not hand-coding an order; I reuse ModuleDependencyGraph.DefaultDependsOn so the graph stays defined in one place. I still need to confirm that both migrators implement IDocumentBatchHooks, since the factory casts to it.

Tests should pin down:
- the ProfileId and DisplayName strings;
- the concrete migrator types returned for ReceivedInvoices and Receipts;
- NotSupportedException for ItemCodes and SentInvoices;
- ArgumentOutOfRangeException for an undefined enum value;
- that DependsOn matches the default graph.